Hitting an enemy that is already dead still counts as a kill, so defeat statistics climb every time a corpse takes another hit. A kill should be counted once, on the blow that actually finishes the enemy. Enemies should also use the same portrait-and-name info as other characters.

Enemy's Hurt checks IsDead() after the damage is applied and then raises kill statistics, such as the PowerFist ones. Agile and Brute each run the same kind of check on their own counters, and Rider runs it on EnemiesDefeated. Nothing separates the killing blow from a later hit on a body that is already at zero, so every extra hit counts again. Health.Hurt clamps the removed amount to what is left and returns it, so a hit on a dead enemy, or one blocked by Invincible, returns 0. I will require the returned amount (damageHurt, probably the base result, and result or amount in the subclasses) to be positive before checking IsDead(). I prefer this to storing an "was already dead" flag before each hurt, because the return value already carries that information and adds no state.

Every subclass has to change the same way. Rider also needs its Saves reference written out in full. I will also retype the EnemyInfo field to the shared character info class and keep its name and FormerlySerializedAs attributes. Whether existing prefabs keep their portrait data still needs a look. Tests should check three things: a second hit on a dead enemy leaves every statistic unchanged, the killing blow increments a statistic exactly once, and a hero-less kill increments no subclass counter.